The desktop project's view models disagree on the names of the action types and execution modes. The rewrite popup uses one set of names, the action editor another, and the action display helper a third. Everything should use one consistent set of names, so the project builds again. The behaviour and labels users see should stay the same:

- The popup's override choices stay in the same order with the same labels.
- Selection-only actions are still hidden when no text is selected.
- A typed one-off prompt still runs as an AI request and shows its response.

The popup should also let callers tell whether the user picked an override rather than the default behaviour.

Today RewritePopupViewModel builds ExecutionModeOverrides from ReplaceSelection, InsertAtCursor, CopyToClipboard and ShowResult. When there is no selected text and includeAllActions is false, it filters out actions whose mode is ReplaceSelection. It also creates the one-time custom prompt action with RewriteActionType.Custom and ShowResult. The action editor, meanwhile, uses AI, Transform, Generate and Copy, and RewriteActionDisplay mixes ReplaceSelection-style names with ShowResponse and Password. These can't all match the model enums, which is probably why things don't compile. The other view models are moving to Ai, SecurePassword, TransformSelection, GenerateAndInsert, GenerateAndCopy and ShowResponse, so the popup has to follow that set.

I am only renaming the references, not changing the mappings. Each override option keeps its localization key: Action_ReplaceSelection now sits on TransformSelection, Action_InsertAtCursor on GenerateAndInsert, and so on. This way users see the same text. The selected-text filter keeps its meaning by comparing against TransformSelection. The one-time prompt becomes an Ai action with ShowResponse, which matches how the editor treats AI actions.

Alongside this I want a HasExecutionModeOverride property. It is true only when SelectedExecutionModeOverride has a non-null Value, so the "default behavior" entry, whose value is null, counts as no override. Whatever reads the popup's result, probably the new hotkey workflow or the view, can then check one flag instead of repeating the null test. I still need to check whether anything else in the project refers to the old names, and whether the popup view should raise change notification for the new property when the selection changes.

Tests should pin down four things:
- The override list keeps its order and labels.
- TransformSelection actions are dropped without selected text but kept when includeAllActions is set.
- The custom prompt action is Ai with ShowResponse and IsOneTimePrompt set.
- HasExecutionModeOverride is false for the default entry and true for every other entry.